The DDS header writing code and the tree-node tagging code are full of `(int)` casts on values that are already `int`, such as `ddsWRITE.Write((int)124)` and `tNode.Tag = (int)0`. The casts add noise, draw redundant-cast warnings, and make readers wonder whether some width conversion is intended. I want the redundant casts gone so the header layout reads as plainly as the comments describing it. The bytes written to the DDS header and the value stored in the node's Tag must stay exactly the same. This is a readability cleanup only.

The DDS writer builds the header field by field through `ddsWRITE`, probably a BinaryWriter, and wraps every argument in an `(int)` cast. That covers the header size 124, the flags 659463, the height, width, texture size and mip count, the zero padding loops of 11, 5 and 4 entries, the pixel flags 32 and 64 or 4 depending on `iFormat`, and the surface flags 4198408. Further down, the node tagging code sets `tNode.Tag = (int)0` before renaming the node to "acb". A bare integer literal in C# is already `int`, so dropping the cast on literals picks the same `Write(int)` overload and writes the same four little-endian bytes. Assigning a plain `0` to `Tag`, which is typed as object, boxes an `int` just as before.

The variables need more care. For `iHeight`, `iWidth`, `iSize` and `iMip` the cast is only redundant if each is declared as `int`. If any is `long`, `short` or `byte`, removing the cast quietly switches the overload and changes the number of bytes written, which would corrupt the header. Before I touch those calls I need to check their declarations in this method. The `i` prefix suggests `int`, but the name alone does not prove it. If one turns out to be another type, I keep its cast.

I am not adding named constants or restructuring the header writer. That would be a separate change and would make this one harder to review. The code that reads `tNode.Tag` probably compares or unboxes it as an `int`, and that keeps working because the boxed type does not change. A useful check is to generate a DDS file for a couple of texture formats, including `iFormat` 0 or 7 and some other value, before and after the cleanup and compare the files byte for byte. The expected header size is 128 bytes, the magic plus 124. Expanding a datafile node should also behave exactly as it did before.